When the font migration for labels and cells runs and a font download fails, the row is permanently rewritten to the generic "NotoSansRegular" name, and the migration is still recorded as finished in preferences. The font the user picked is lost, and the migration never tries again. A failed download should leave the label or cell with its original font name, and the migration should not be recorded as complete. The next run can then retry the missing downloads and restore the intended fonts once the network or server is available.

Right now both loops call DownloadFontAsync for each label and cell whose font needs a transition. When it returns null or empty, FontFamily is set to "NotoSansRegular" and the row is written back with SqliteService.UpdateAsync. After both loops, IsFontsUpdated is set and "is_fontfamily_updated" is saved to Preferences with no conditions. The label comment says the fallback name is a mapping key, so a later run would try it again. But the preference is already set by then, so probably no later run happens. The original name is overwritten, and the user ends up on Noto Sans for good.

I want a failed download to change nothing in the row. The old name still works as a fallback. For labels it is a mapping key, so a retry finds it again. For cells, GetFontStream treats it as a non-existent path and serves the embedded Noto Sans, so rendering still works in the meantime. I'll keep a local allDownloaded flag, clear it on a failed download, and skip both the assignment and the UpdateAsync for that row. I would rather skip the write than write a placeholder, because any placeholder loses the name the retry needs. Rows that download fine are still written one at a time, so a partial run still makes progress.

The preference is saved only when allDownloaded is still true. I leave IsFontsUpdated being set as it is today. Whether the caller's early-return checks that in-memory value or the preference, and so whether a retry can happen in the same session, still needs a look. Tests should cover three cases. First, a failed download leaves FontFamily unchanged, no update is issued, and the preference stays false. Second, when every download succeeds the preference is set. Third, in a mixed run the good rows are updated while the flag stays unset.